The UI scripts carry names that hide what they mean. CalcuAdViewRect takes a RectTransform called only "a". Elsewhere there are a misspelled cache-path constant, a step argument named "id", and a field called _halfHeight that actually holds a scroll range. Rename these so that each name says what it holds, with no change in behaviour.

In RewardGetUI, CalcuAdViewRect takes a RectTransform named "a". The body builds the bottom-left and top-right corners from localPosition and half of rect.width and rect.height, then maps them through localToWorldMatrix and WorldToScreenPoint. A bare "a" tells a reader nothing, so I'm renaming the parameter to "rt" and updating every use inside the body. The arithmetic, the centered-pivot assumption and the odd width/height meaning in the returned Rect all stay exactly as they are. This is a rename only, not a place to fix the rect semantics.

The same method exists in ShareUI, so I'm giving it the same parameter name and fixing its param doc tag to match. While I'm there, ShareUI's ChangeShareImage argument becomes "step", the TemproryCacheTexturePath spelling is corrected at its call sites, and ShopUI's _halfHeight becomes _scrollRange. The constant's definition and any other references to it still need a look so the build keeps compiling. The method is public, so callers that pass the argument by name would break; I'll search for those. No test has new behaviour to check, so a clean compile is enough.